The message-framing code builds a four-digit ASCII length prefix in a local variable with an opaque name (str4 here, str1 elsewhere). That makes the framing hard to follow. The variable should have a name that says what it holds, consistently across the files that build these prefixes. Behaviour must not change.

In both places in this file, the code computes total_len as the payload length plus 4 and allocates byteOut of that size. It formats total_len as a string left-padded with '0' to four characters, stores it in str4, and turns it into ASCII bytes in tlv_item. Those bytes are copied into the first positions of byteOut, and the payload copy starts after them. The name str4 says nothing about its role, and the sibling file uses str1 for the same job, so a reader has to trace the code to see it is the length header. I'll rename it to lengthPrefix in both spots here and make the same rename in the other file's two functions, so the same concept has one name everywhere.

This is a pure rename. The padding, the ASCII encoding and the byte copying stay the same. I'm leaving the redundant empty-string initialization and the tlv_item = null step alone rather than mixing cleanup into a rename. The existing framing tests, or a quick check that a known payload still yields the same leading bytes such as "0036", should pass unchanged.